The chest-rolling methods in the chest shop controller, and the matching ones in the chest and chest reward controllers, each copy the common-rarity rate into a local that is never used for anything else, and then copy it again into the common range. The extra step adds noise to code that is already repeated many times. It makes the cumulative rarity thresholds harder to read and to compare across chest types. I want these methods tidied so the thresholds read directly from the chest data, with no change to which rarity any roll produces.

Each roll method in ChestShopController works out a level bracket from CurrentLevel with (CurrentLevel - 1) / 10 + 1. It then builds cumulative thresholds: commonRangeI, then rareRangeI, epicRangeI and legendaryRangeI, each adding the next rate from ChestData[level]. The common threshold goes through a pointless hop. commonChanceRateI is assigned the common rate, and commonRangeI is assigned commonChanceRateI. That local is used nowhere else in these methods. This is the only problem: the code is redundant, not wrong.

I'll assign commonRangeI straight from the rate field (FreeCommonRate, BlueCommonRate, VioletCommonRate, RedCommonRate) and drop commonChanceRateI. I could instead keep the local and feed every range from separate rate locals. That would add more lines to a pattern that is already duplicated, so I'm not doing it. Merging all the methods into one helper would be a bigger restructuring, and I'm keeping this step small. The same hop exists in ChestController and ChestRewardController, so I'll apply the same edit there. In those files the (int) cast on the ratio fields has to stay on the new single assignment. ChestController reads ChestData[1] while the others read ChestData[level], and I'm leaving that index as it is.

Because nothing else reads commonChanceRateI, the values of all four thresholds stay identical. The rest of each method is untouched, so any roll gives the same rarity as before. The last two methods in ChestShopController both read the Red rates; I'm not changing that here, but it still needs a separate look. A test should fix the random value and check that each chest type maps it to the same rarity before and after. It should especially cover values that land exactly on each threshold.